Dragging text, other data or a file from outside onto the report design view should create a report control from it at the drop point, for example a label holding dropped text. Today only report controls, Report Explorer components and toolbox items can be dropped. The new control should be created in a single undoable transaction and end up selected.

The code that places the dragged control converts the screen rectangle into bounds relative to the target parent. If the parent differs from XRControl.Parent, it raises ComponentChanging on both the old and new parent's Controls. It then removes the control from the old parent, adds it to the new one and raises ComponentChanged on both. That assumes the control already sits somewhere. A control just built from dropped data, probably through ClipboardHelper.TryCreateControl, has no parent yet. So oldParent is null, and Controls.Remove and TypeDescriptor.GetProperties(oldParent) would fail.

I want to reuse this placement path for dropped data rather than write a separate one. So I handle a null old parent there. I group the changing notification, the Remove call and the changed notification for the old parent under a null check, and I keep the notifications for the new parent unconditional. Moving an existing control between bands should still raise changes on both parents, just in a slightly different order. The drag-drop service also has to return a handler for data it can turn into a control. A test should drop text into the detail band and check four things: the label's bounds, its Text, exactly one committed transaction, and that the label is the primary selection.